When the in-app web popup opens, the page often fails to load. The request is made before the embedded browser core exists, so it only reports failure and the popup is torn down. The popup should reliably show the requested page.

ShowWebView builds a WebViewWithSpinner, opens it in an AppPopup, and immediately calls LoadPage with the URL. The existing comment says the request only goes through if the CoreWebView2 already exists; otherwise it reports failure. A freshly created control has not had time to create its core, so the first load usually fails. The failed navigation then raises DidTapBackEvent and HideWebView closes the popup. I want to await InitializeCoreWebView2Async after the popup is open and before LoadPage, which means making ShowWebView async. It returns void, so probably it is an event-driven entry point and callers do not need a task. I'll update the comment to match.

One edge case: DidTapBackEvent is subscribed after the await, so a close during initialization is not caught by it yet. Ordering of subscription versus the await still needs a look. A test should confirm the first open of the popup loads the URL without an immediate close.